The plugin's Serilog sink writes Fatal events to the host log as warnings, and it drops their exceptions. Fatal is the most severe level Serilog has, so the host should show it as an error and keep any attached exception, the same way it handles Error events.

Right now the sink checks for equality against LogEventLevel.Error. Only Error events reach PluginContext.Log.Error, with the exception when there is one and without it otherwise. Every other level except the one handled in the middle branch falls into the final else and goes to PluginContext.Log.Warn as message text only. The comment there says outright that Fatal ends up there, so a fatal failure shows as a warning and its stack trace is lost. I could add a separate Fatal branch. Comparing with >= Error is simpler, though: Fatal is the only level above Error, so both Error checks pick it up and no branch is duplicated. Both conditions need the change, so that a Fatal event with no exception also goes to Error. The comments should be updated to match.

A test should go through every level. Verbose, Debug and Warning should go to WARN without the exception, Information should go to INFO, and Error and Fatal should both go to ERROR with the exception text kept. It should also check that the format provider passed in is used when the message is rendered.